When a UFO is shot, its points show in the end-of-level UFO line but never reach the player's actual score. The level summary lists 1035 but the Total reads 835, and only 835 is saved. UFO kills should count toward the real score and the saved score.

The level-end summary in this test shows Invaders 625, UFO 200, Survival bonus 30 and Hit bonus 180, with a 1035 subtotal. The Total line, though, says 835, and prefs save "score\t835". The gap is exactly the 200 from UFO hits. In UfoBehaviour, a hit calls gameManager.SetUfoScore(100), which only feeds the UFO tally. Nothing adds those 100 points to the running score.

I will also call gameManager.SetScore(100) at the same spot in the hit path. The score then stays right during play, probably on the HUD too, and not just at level end. Adding the UFO tally into the total when the summary is built would also work, but the running score would be wrong until then, and it could double-count if SetScore is later called elsewhere for UFOs. I still need to check that SetScore adds rather than overwrites.

The test should then expect Total 1035 and a saved "score\t1035". Lives, level and survival bonus stay as they are.